The calculator source files import many namespaces that nothing in them uses, such as the graphical-expression reference implementations, screen contexts and the general action-names namespace. This clutters every file and hides real dependencies. The files should import only what they actually use.

This file imports Zenmerio.Common.ActionNames, both GraphicalExpressions namespaces, Calculator.Core.Expressions.ScreenContexts and TreeTokens.ReferenceImplementations. As far as I can tell none of their types is referenced here. The only thing the file seems to need from the action-names area is EditActionNames, and it already gets that through the `using static` directive, so the plain namespace import adds nothing. The same kind of leftover imports, like Functions.Additions, Trees.Visiting and Common.Imaging, turn up across the context and function files. I am cleaning them all in one pass rather than file by file.

I am removing directives only and leaving code alone, so behavior does not change. The risk is an extension method or a type that resolves only through one of these namespaces. If that happens the compiler will report it, so a clean build of the whole solution is the real check. I also want to watch for a name that used to be ambiguous and now resolves quietly to a different type. The existing tests should still pass unchanged.